Every place that builds a terminal or trigger sets its "m_LayerMask" by hand, with the same reflective cast to the "Usable" layer. The EndingTwo terminal is one of many. This copy-paste is easy to get wrong and hard to change in one go. Terminal setup should state once what a terminal's use raycast sees.

Today the EndingTwo terminal is wired with a run of Set calls: state, name key, and then m_LayerMask set to a LayerMask built from GetMask("Usable"). The same line recurs in the quest activator, the tutorial objects, the museum terminals, the Hydra sentinel trigger and the generic terminal helper. Each copy spells out the field name as a string and repeats the cast. A typo or a later change to the layer set would drift silently between them. I want one named helper on Buildables that says "this terminal sees usables" and puts that knowledge in a single place.

I could keep a local helper in SceneBuilder, but the layer mask belongs with the buildable/usable conventions, so Buildables fits better. Every call site gets replaced together, including those in files I'm not touching here, so none is left on the old form. The helper must produce exactly the mask the old line set, so behaviour doesn't change. A test should build the EndingTwo terminal and assert that its m_LayerMask equals LayerMask.GetMask("Usable").